The host platform's ElreVia libraries now sit under the PELTELOR root namespace and no longer under _3S. Our config handlers still import the old _3S.ElreVia namespaces, so they stop resolving types and won't build against the current platform assemblies. The code needs to compile and behave as before.

This handler in PelreLin.FenlaRex.AXDeviceConfig.ConfigHandlers imports Core, Core.Components, Core.Objects, DeviceObject, DeviceEditor and TaskConfig from the _3S.ElreVia root. The platform has moved those to PELTELOR.ElreVia. Only the root prefix changes, so every type name used in the body should resolve as it did. The cleanest fix is to rewrite each using directive in place and leave the body and the order of the usings alone. Global using aliases or a shim namespace would hide the rename and leave two spellings around.

The same rewrite is needed across the codebase. That includes file-scoped usings, usings inside a namespace block, and aliases such as ComponentModel = _3S.ElreVia.Core.ComponentModel. Any fully qualified _3S references in method bodies probably need a search too. The test is simple: the solution builds with no _3S reference left, and the handlers behave as before.